The save-state interactable entity no longer builds against the rest of the project. It still uses an old player reference, an old camera accessor, a `maxHealth` field, a parameterless `Destroy()`, and a fail-safe flag that is never declared. It also fails at its actual job: on reload, an entity whose state was saved is not removed, because its lookup key does not match the key the progress system uses. I want it to compile against the current player, camera and health APIs, and to honour saved state on reload. Designers also need a configurable interaction time window, plus a fail-safe option that keeps the entity alive while the player is present.

Right now `SaveStateInteractableEntity` uses several members that the surrounding code has moved away from. Other classes are moving to `CameraController.instance`, `Player.instance` and `startingHealth`; `EnemyHealthBar`, for example, now reads `enemy.health / enemy.startingHealth`. This class still calls `playerReference`, `CoreReferences.instance.cameraController` and `maxHealth`. It also calls a bare `Destroy()`, and it tests `failSafe` inside its death path without ever declaring it. None of that compiles, so the entity is broken at build time, not just at runtime.

The behavioural bug is in `OnEnable`. When `choice` is not `None`, it asks `ProgressReader.instance.GetItem(name)` whether to destroy itself. Elsewhere the class keys its progress on `choice + name`, for example in the `CheckProgress(choice + name, ...)` call before starting the cutscene. The write side probably uses that same combined key. The read in `OnEnable` therefore looks under a different key and never finds the record. I'll make `OnEnable` query `choice + name` so all reads agree. A different fix would be to drop the choice prefix everywhere, but that would probably orphan existing saves and let two entities with the same name but different choices collide. Keeping the prefix is the safer direction.

For the API migration I'm swapping like for like. `Player.instance` replaces `playerReference` in `IsAngleValid` and in the fail-safe check. The front-facing angle test stays the same, including its 75-degree threshold. `CameraController.instance` replaces the core-references path for `AddCutscene`, `activeCutscene` and `CutsceneComplete`, with the same arguments as today. `startingHealth` replaces `maxHealth` wherever health is restored: after the Alive cutscene and in the fail-safe branch. Both `destroyOnInteract` and `disableOnInteract` will call `Destroy(gameObject)`. That keeps the current behaviour where the disable flag also destroys. Changing that is a separate decision.

I'm declaring `failSafe` as a public bool with a comment, since the death path already depends on it. I'm also adding a pair of fixed-time bounds for when interaction opens and closes. The upper bound defaults to `float.MaxValue` and the lower to zero, so existing placements behave as before. Whatever gates interaction needs to read these bounds against fixed time; I still need to check where that check lives.

One edge case: `Player.instance` being non-null is now what "player is there" means for the fail-safe. If the player singleton persists across scenes, the entity may always heal instead of dying. That needs a look. Tests should cover three things. An entity whose `choice + name` item exists in progress should destroy itself on enable. A fail-safe entity should reset to `startingHealth` instead of dying while a player exists. With the default bounds, interaction should stay available at any time.